When a wall is drawn along part of an existing wall, for example from (2,0) to (6,0) over a wall from (0,0) to (4,0), the plan ends up with two walls lying on top of each other along the shared stretch. The new wall should instead lengthen the existing one, so the plan holds a single wall from (0,0) to (6,0) and no two walls overlap. Overlapping walls break the plan's topology and confuse later room and vertex handling. Crossings and T-junctions must keep splitting walls as they do now.

Right now `LineManage` looks at each existing wall in turn. If `MyMathf.LineSegmentCrossPoint` finds a proper crossing, that point is used. Otherwise the code checks, in a fixed order, whether the new wall's ends lie on the other wall or the other wall's ends lie on the new wall, and it keeps only the first hit. The existing wall is split once at that point by replacing `walls[i]` and appending the remainder. For collinear walls this is not enough, because an overlap touches at two places. In the (0,0)-(4,0) and (2,0)-(6,0) case, only (2,0) is recorded and (4,0) is never returned, so the shared stretch stays doubled.

The fix is to collect every touch point per existing wall instead of stopping at the first. That means the crossing point if there is one, or else every endpoint of either segment that `InsideSegment` reports as lying on the other. I then sort the touches by distance from `other.x` and cut the existing wall in that order. Each cut appends a piece from the running start to the touch and moves the start forward, and `walls[i]` becomes the final piece from the last start to `other.y`. Every touch goes into both the returned points and `vertices`, so `AddWall` can also split the new wall at all of them. I keep the separate `InsideSegment(other, touch)` guard on cutting because a touch can be one of `other`'s own endpoints, which must not produce a cut. The loop bound is captured before the loop, so appended pieces are not re-examined against the same new wall.

Splitting at every touch only lines the pieces up. The overlapping stretch still exists as a piece of the old wall and a piece of the new one. Collapsing those duplicates and joining collinear pieces into one wall probably happens in `AddWall` or later plan cleanup, and that still needs a look. I also want to check whether repeated touch values can arise when endpoints coincide. If `InsideSegment` counts ends, a duplicate touch would produce a zero-length piece.

The test should draw (0,0)-(4,0), then (2,0)-(6,0), and assert there is exactly one wall, with ends (0,0) and (6,0). The existing cases for crossings, T-junctions and shared corners must keep their wall and vertex counts.